The cash receipt/payment voucher form (frmPhieuTC) reads the amount typed in txtSotien by calling a number-parsing routine that belongs to the warehouse import/export class, clsXNKho. A voucher form should not depend on warehouse code just to turn text into a number. The warehouse class itself is being moved off that routine onto the project's common text-to-number conversion. This form should use the same common conversion, so every screen reads typed amounts the same way. Saving, the zero-amount check, deleting and printing the amount in words must behave as before.

Today the form goes through clsXNKho.So(txtSotien.Text) in four places. The save handler uses it twice: once to reject an amount that is zero or negative with the "Bạn chưa nhập số tiền." message, and once to fill sotien, which is passed twice to cls.ThemPhieuTC. The delete handler uses it to fill sotien before calling ThemPhieuTC with the cancel flag 2. The print handler wraps it in CStr and passes it to DoiSo to build Bangchu, which BangchuVND then copies. The warehouse class is switching its own parameter conversions from So to StringToDouble, so this form is probably one of the last outside users of So. Removing that dependency keeps the voucher code apart from the warehouse class.

I will call StringToDouble directly at each of the four sites rather than add a local wrapper or keep a forwarding So in clsXNKho. The form only needs a text-to-Double conversion, and a thin alias would just bring the coupling back. The `<= 0` guard stays as it is, and sotien stays a Double, so the values passed to ThemPhieuTC keep their type. I still need to check that StringToDouble handles an empty box, thousands separators and stray spaces the way So did. If it returned something different for blank input, the guard or the amount in words could change. I should also search the project for any other caller of clsXNKho.So before deciding whether So can be deleted.

A test should pin down four things. A blank or zero amount still triggers the critical message and stops the save. A formatted amount such as one with grouping separators is saved as the same Double. Delete sends that same amount with cancel flag 2. The printed Bangchu text for a given amount matches what it was before.